Saving or drafting a leave request in the app has two problems. The confirmation alert ("Draft already" and the others) can appear before the M2TaskActivity row is actually written. A user who moves on right away may then find the draft missing, and any error from the insert is lost. Also, when the existing drafts are scanned, the record status is not read from each draft row's own property data, so it can be wrong. The alert should only show once the row is saved, and the status should come from the row being checked.

The save paths all work the same way. Each builds an INSERT into M2TaskActivity, calls Core_Function.Database.sqlCommandM2TaskActivity, and shows an alert with DisplayAlert. The comment already in the code says it plainly: the returned task is not awaited. So the insert runs on its own while the handler carries on, and the alert, plus whatever follows it, can come up before the row exists. The same pattern shows up three times, as InsertData in one branch and as abc in two others.

The fix there is to await the call. These handlers already await DisplayAlert with ConfigureAwait(true), so the enclosing methods are async. I use the same ConfigureAwait(true) so the code after the insert resumes on the UI context, because the alert and any page changes must run there. I don't want to block with .Result or .Wait(). That would freeze the UI thread and could deadlock if the database helper captures the context. Leaving it fire-and-forget is exactly the current bug. Awaiting also means a failed insert now throws inside the handler instead of vanishing into an unobserved task. That is better, but I need to check how each handler behaves when that happens.

One consequence: once the call is awaited, abc and InsertData hold the task's result, not the task itself. For the assignment to compile, sqlCommandM2TaskActivity must return a task that carries a value, and I should confirm that. I also need to check that nothing later in these methods treats abc or InsertData as a Task. That would most likely be other code I haven't read yet.

The second problem is in the loop over Drafttmp. For each row it sets ls_Time from ActivityTopic. Then it splits ls_PropertyData on commas and takes element 6 as ls_RecordStatus. But ls_PropertyData is never assigned inside the loop. The split runs on whatever the variable held before the loop, which is probably empty, null, or left over from somewhere else. Every iteration then gets the same status, or fails. Setting ls_PropertyData from Drafttmp[i].PropertyDataValue right before the split makes each status come from its own row. I am leaving the existing behaviour that only the last row's ActivityTopic reaches ls_Time alone. That is outside what I'm fixing here.

For edge cases, a row whose PropertyDataValue is null will now fail at Split, and one with fewer than seven comma-separated fields will fail at index 6. Before, the stale value made this harder to notice. I should check whether PropertyDataValue can actually be empty for rows in Drafttmp. The INSERTs I'm touching always write a long comma-separated L01 string, so rows created through these paths should be fine, but rows from other sources still need a look. Also, because the insert is now awaited, a slow database leaves the user waiting before the alert appears. I think that is acceptable, since it reflects whether the save really happened.

A test should pin down three things. First, when the confirmation alert is raised, the new M2TaskActivity row can already be queried, for each of the three save branches. Second, a failing insert shows up as an error, not a false confirmation. Third, with several draft rows whose PropertyDataValue holds different values at field 6, ls_RecordStatus reflects each row in turn, not a single stale value.